Printing from the code editor cuts off long lines: any line wider than the page margins simply runs past the right edge, so that text is lost on paper and in Print Preview. Such lines should wrap instead, with the words that fit on one row and the rest continuing on the following rows. Page breaks and the one-line-per-row layout should otherwise stay as they are.

Right now pdcMain_PrintPage walks PrintLines from PrintedLines and draws each whole line at the left margin with DrawString at a fixed point. It never measures the width, so a line longer than MarginBounds.Width spills off the right side. After each row it advances y by LineHeight and stops once the next row would pass the bottom margin. To wrap, I can ask MeasureString how many characters fit in a box one LineHeight tall and MarginBounds.Width wide, scaled by UnitScale so it matches the Mono printer/preview units. StringFormat.GenericDefault breaks at words, so the characters-fitted count ends at a word boundary. I draw only that prefix. If text is left over, I write the remainder back into PrintLines(PrintedLines) and leave the index where it is, so the next row, or the next page, continues from there. Only when the whole line is out do I increment PrintedLines. Doing the split at print time means the page-break check needs no changes.

One edge case needs care. A single word wider than the margins could give zero fitted characters and loop forever, so I force at least one for non-empty lines. Empty lines still print as a blank row and move on. The test should print a very long line of words followed by a short line and check that the extracted pages read back as that text in order. Capturing the printout probably needs a helper in the test UI code rather than polling a PDF folder.